The image-edit view model still uses the old names for the picture edit status (NEW, MODIFY, NEW_MODIFY, NEW_DELETE) and for the dialog answer (FrmResults.YES). The rest of the project is moving to one shared set of names for the common enums, so this file needs to follow or it will fall out of step. Update it to the shared names (EditStatus None, FirstEdit, Edit, Delete, and FrmResults.Ok). Picking and deleting a picture must behave exactly as before, because the screen that returns through GoToBack relies on the resulting status.

When a picture is picked, this view model sets Bitmap from GetPicture and then moves the status forward. NEW becomes MODIFY, and anything else, MODIFY included, becomes NEW_MODIFY. Deleting starts with a confirmation from commonLibrary.ShowMessage. If the answer is FrmResults.YES, it deletes the temporary DispImageFile, clears Bitmap and DispImageFile, and then steps the status back. MODIFY returns to NEW, and anything else becomes NEW_DELETE. The logic itself is fine. What is out of date is the vocabulary. Other view models are also replacing their own starting values, Even and NoChange, with EditStatus.None, and CheckResults.NG with Err, so the common enums are being brought to one set of names.

I am keeping the branches exactly as they are and only mapping names. NEW becomes None, MODIFY becomes FirstEdit, NEW_MODIFY becomes Edit, NEW_DELETE becomes Delete, and YES becomes Ok. Keeping the old names as aliases in the enum would look easier, but it would preserve the split that the other view models are removing, so I am not doing that. The comments describing the transitions have to use the new names too. Otherwise the reminder that any new status needs a branch here would point at values that no longer exist.

Two things still need a look. GoToBack and whatever reads editStatus after it have to be checked to make sure they compare against the new names with the same meaning. I also need to confirm that ShowMessage returns Ok for the affirmative button of this confirmation. Tests should pin down the transitions: a pick from None gives FirstEdit, a second pick gives Edit, a delete right after the first pick returns to None, and a delete from None or Edit gives Delete. Only the Ok answer should clear the picture and change the status.